After a veteran signs up and enters the city, nothing checks that the city shows the publisher's "more games" link. The welcome run should confirm that a shop/publisher call icon is visible as a button once the message popup has gone away. Without that check, the link could vanish without any test failing.

The veteran test signs up and enters the city, waits, and shows VMMsgPopup. It only asserts that the popup is gone. Nothing looks at the CallshopIcon in the city, which is where the publisher link appears when the log-in reply sets MoreGameFlag. Other jobs around this are being extended in the same spirit to check log-in-driven UI: the web notice, the GM chat channel and the push id. So I want this run to pin the more-games link as well.

I'll add "show CallshopIcon" as the last step of the first run. That moves the popup assertion from first[^1] to first[^2]. The new last output should contain "CSbackground sprite (button)", which shows that the icon's background is active and clickable. I'll keep the second run and its index-based assertions the same. A comment will tie the check to MoreGameFlag. I'm assuming the veteran seed's log-in reply turns that flag on, so that still needs a check in the server stub.